The class that holds the per-object-type Oracle privilege lists is named OraclePrivilegeDefinitions2. The trailing "2" says nothing about what the class holds, and it reads like a leftover copy. Callers such as the switch that picks a privilege list for a database object are harder to read because of it. The class should carry a descriptive name that says it lists object privileges, with every caller updated so the build still compiles. Privilege contents and selection behaviour must not change.

The method switches on the object type name. Table and MaterializedView share one list, and View gets its own. Procedure and Function share a routine list, and Package has its own. ArrayType, ObjectType and TableType share the type list. Sequence and Synonym each have one. For Column, the owner type decides: Table or MaterializedView gives ColumnTablePrivileges, View gives ColumnViewPrivileges, and any other owner returns null. Every branch reads a static array from OraclePrivilegeDefinitions2. That name is unclear, so I'm renaming the class to OracleObjectPrivileges, which matches its summary comment about privilege lists per object type. A similar rename from FilterGridControl2 to SearchFilterGridControl is going in at the same time.

This is a pure rename. Each case keeps the same field, so the mapping, the shared static array instances and the null fallback for column owners all stay as they are. I'm not wrapping the arrays or copying them. Callers get the same shared instances as before, and the comment already warns that changing them affects everyone. I still need to search the whole project for other references to the old name, including any in other files or reflection-based strings. The class is internal, so nothing outside the assembly should be affected. A test should check that each object type, and each column owner type, returns the same array as before, and that an unknown column owner still returns null.